When the CSV writer's NewLine is "\r\n", a cell that holds only a bare "\n" or "\r" is written without quotes. Readers then split that cell across rows and the data is corrupted. Any cell that holds a line break of any kind should be quoted, so rows survive a round trip.

Right now the quoting test in the row writer checks cell.Contains(NewLine), a comma, or a double quote. That only catches line breaks that match the configured NewLine exactly. With NewLine set to "\r\n", a value like "a\nb" or "c\rd" contains neither sequence. It goes out raw and breaks the row for any reader that treats a lone CR or LF as a line end. I am keeping the NewLine check and adding separate checks for "\r" and "\n". That way a custom NewLine that is not CR/LF-based still triggers quoting. The escaping path itself stays as it is: quotes are doubled and the cell is wrapped in quotes. I also update the inline comment.

The test should set NewLine to "\r\n" and write "a\nb", "c\rd", "e". It should assert the exact output "\"a\nb\",\"c\rd\",e\r\n". On the reading side, a ReadLine overload that takes a delimiter is probably changing elsewhere. Its test should confirm that "a\r\r\nbc" splits into "a\r" and "bc" at "\r\n", so a stray CR is kept in the line.